The signing integrations and the quote form use different names for the same participant roles, signature statuses and PDF form field types. DocuSign says SenderOwner, Signiflow says Sender, and the form says Signatory. Status names like Sent, Completed, Submitted, Failure and Canceled are mixed in the same way. The result is that services and the UI no longer agree on one shared set of names. They need to read the same roles, statuses and field types, so a DocuSign envelope's owner, completion state and combo or checkbox fields are recognised exactly as before.

In the DocuSign service, five places depend on the shared enums. The field-type switch maps DropDown and ComboBox to DocuSignFieldType.List and Checkbox to Check. The combo-tab loop filters on ComboBox and DropDown. The send path returns DocumentSignatureRequestResponseStatus.Sent. The event builder adds a DocumentAvailable event when the current status is Completed. Owner validation takes the first participant whose type is SenderOwner and rejects a blank email. Elsewhere the same concepts are called Owner, Signer, Success, Error, AwaitingSignature, Signed and Abandoned. The service and its peers are therefore out of step with one shared vocabulary.

The fix is a straight rename to that shared vocabulary, with no change to behaviour. Combo and ComboText both stay on List, and Check stays on Check. The combo loop keeps covering both combo kinds, so duplicate-name tab matching works as before. The DocuSign status parser now maps "completed" to Signed. The DocumentAvailable check has to test Signed as well, or that event would quietly stop firing. "sent", "delivered" and "created" now map to AwaitingSignature, so the send response uses the same name. The form already shows that status as "Document has been sent and is awaiting signature". I considered keeping aliases for the old member names, but the view model and Signiflow are moving to the new names too. Aliases would just keep two vocabularies alive.

Some edge cases stay as they are. Only the first Owner participant is checked, and a blank email still fails. Signiflow now finds its owner email through Owner, not Sender. The view model checks for Signer, not Signatory, before it adds the quoting user. Any other file that switches on these enums probably needs the same sweep, including persistence or serialisation of stored status values. I still need to check that stored values are not written by name.

Tests should cover these points. The field-type mapping should give List for both combo kinds and Check for checkboxes. A participant list whose only owner is typed Owner should pass validation, and a blank owner email should still fail. An envelope whose status text is "completed" should parse to Signed and produce the DocumentAvailable event. A successful DocuSign send should report AwaitingSignature.